The player rotation code, both the main facing-direction method and the helper that works out the angle for the player on the ball, decides which way a player faces by comparing the match's engine state against bare integers such as 251, 71, 602 or 305. Nobody can tell which phase of play a branch handles without looking up what each number means, and a mistyped value would go unnoticed. I want these checks to read in terms of the named match phases (kick-off, goal kick, shootout, cards and so on), with on-pitch behaviour exactly as it is now.

Right now the rotation method walks a long if/else chain keyed on this.match.engineState. Each branch picks one way of working out the angle: face the nearest opponent, face the ball, face the centre spot, face the referee, or follow velocity. Every test is a literal: 251, 101, 600, 71, 61, 60, 70, 605, 601, 606, 602, 2, the 63–67 group, 72, 204, 504, 211, and the card group 301, 302, 305, 306, 307. The helper further down that returns an angle for the player on the ball does the same with 71 and 7. The logic is sound. It is just unreadable, and it is easy to break when the state numbering changes or a new branch goes in.

The project already has named engine-state values, probably an engineStates type used elsewhere, so I want these comparisons to use those names rather than adding a second set of definitions in this class. That keeps one source of truth for the numbering, and no other file needs to change. I could add local constants or a lookup table here, but that would duplicate the mapping and drift out of step with it. Rewriting the chain as a switch is also tempting, but some branches mix state checks with teamPos, isHoldingBall, isFouled or a position test. The order of the branches matters too. A switch would change the structure, and I want this to be a renaming only.

The risk is the mapping itself. Each literal has to go to the name whose value is exactly that number: 251 to KICKOFF_LINEUP_PAUSE, 101 to KICK_OFF_PREPARE, 600 to SHOOTOUT_PREPARE, 71 and 61 to the two keeper-kick run states, 60 to KEEPER_KICK_PAUSE, 70 to GOAL_KICK_RUN_UP, and the 600-range values to the matching shootout phases. Then 2 goes to GOAL, 63–67 to the penalty and free-kick phases, 204 and 72 to the corner run states, 504 to SUB_START, 211 to HALF_END_DEPART, the 30x values to the card outcomes, and 7 to THROW_IN. I'll check each name against its definition rather than trust the name. Some of them, such as the keeper-kick versus goal-kick labels, don't obviously match what the branch seems to be for, so the numeric value is what counts.

There is one ordered comparison: the goalkeeper branch tests engineState >= 600. Written as >= SHOOTOUT_PREPARE, this only works if the named values keep their numeric ordering and the type allows >= against engineState. That needs a look at how engineState is declared. If it is an enum, the comparison compiles and keeps the same meaning as long as its underlying value is 600. The card branch keeps its !this.isFouled guard, and the GOAL branch still reads engineStateInfo["players"] the same way.

The HALF_END_DEPART branch compares the same state twice, as the 211 || 211 version did today. I'll carry it across exactly, so this change stays purely a renaming, and flag it separately in case a different state was meant there.

To pin this down, a test should assert that each named state used here equals the integer it replaces. That catches any slip in the mapping straight away. A second check should drive the rotation method through a sample of states, including a value at and above the shootout threshold, the keeper-holding-ball states, and the card states with and without isFouled, and confirm the chosen angle source is unchanged.